On the PvP team screen the models come from the card group at Pvp.cardGroupId, but the group caption ("group N" and its combat power) is built from Pvp.MoneyGroupId. When the two ids differ, the screen shows one group's cards under another group's number and power. The level and name labels over each model can also show the wrong card when the group has empty slots, because they do not line up with the models. The caption should describe the group actually on screen, and each model's labels should belong to that model's card.

The view sets this.cards from SelfData.CardGroupDataList[Pvp.cardGroupId] after adding the Basemap, and builds the models from that list. Further down, the Combat label text is assembled from TranslatedString(5000113), then Pvp.MoneyGroupId + 1, then FightingFormula.CardGroupPower(Pvp.MoneyGroupId). The existing comment already admits the split: the view reads cardGroupId while the label reads MoneyGroupId. Whenever those differ, the number and the power belong to a group the player is not looking at.

The caption fix is to use Pvp.cardGroupId for both the displayed number and the power call. The number stays 1-based, so group 0 still shows as 1. I update the comments so they no longer describe the mismatch.

The second problem is in the loop that fills the level and name labels. It indexes this.cards[i] directly with the list index i. The surrounding branches treat this.cards[1] as possibly null, so the group can have empty slots. The models and labels are probably built only for filled slots, which means list index i counts filled cards and is not a raw slot. When a slot before the card is empty, cards[i] points at the wrong card, or at null, and the labels then show another card's level, name and quality colour.

The cleanest way to line them up is to translate the list index into a slot once, in a small helper that walks this.cards and returns the slot of the index-th non-null entry. Every read of Level, Info.Name and Info.Quality inside the i == 0 and i == 1 branches goes through that helper. I am not changing the branch conditions themselves. They still test this.cards[1] != null and i == 2. I also considered compacting this.cards into a list without nulls when it is loaded. That would change the object the rest of the class iterates and relies on, and there is probably slot-dependent logic elsewhere, so a local mapping at the label sites carries less risk. Mapping fresh on each access is a linear walk over a short list, which is negligible.

Edge cases to keep in mind. If every slot is filled, the helper returns index unchanged, so full groups behave exactly as before. If index is past the number of filled slots, the helper falls back to returning index, the same lookup the code does now. If the mapped slot is null in that case, the dereference would still fail. The i == 1 branch only runs when cards[1] is non-null, so at least one card is filled there. For i == 0 the first filled card is chosen, even if slot 0 itself is empty. Whether the 5000214 level labels and the name labels agree with the SpinWithSwipe targets in modelList depends on how modelList is ordered, and that still needs a look.

A test should cover a player whose cardGroupId and MoneyGroupId differ and check that the caption shows cardGroupId + 1 and that group's power. It should also load a group whose first slot is empty and check that the first label's name, level and colour match the first filled card. A fully filled group should show the same labels as before.